When a user types a German noun in lower case, such as "familie", the thesaurus rightly offers "Familie" as the correction. It shows no word stems and no synonyms, though, so the lookup is useless until the user retypes the capital. A word that is wrong only in its capitalisation should get the stems and synonyms of its corrected form.

Right now the stem-and-synonym block runs only in an else branch, which is reached when the word is correct, and it stems and looks up _currentWord itself. The synonym getters also require IsCorrect. For "familie", IsCorrect is false and HasCorrectWord is true with CorrectWord holding "Familie", so _wordStems and _synonyms are never filled from the corrected form and AllSynonyms comes back empty. I'll drop the else. The block will run when the word is correct or has a correct word, and it will stem and look up CorrectWord, which for a correct word is probably just the word itself. Both synonym getters need the same widened condition, or the data gets computed and then hidden. The fallback to the first stem stays as it is.

A test should set a different word first ("Haus"), to show state isn't left over from before. It should then set "familie" and check that IsCorrect is false, that CorrectWord is "Familie", that the stems are exactly { "Familie" }, and that "Sippe" is among AllSynonyms.